The tile map script is harder to read than it should be. It says `base.transform` where plain `transform` would do, and the plane guard in `vCreatePlane` is a double negation, `!(goPlane != null)`. Each one makes a reader stop and check whether something subtle is going on. The script should read like ordinary Unity code, with exactly the same gizmo drawing and plane-building behaviour as now.

Right now `OnDrawGizmos`, or whatever draws the map outline, takes its origin from `base.transform.position`. `vCreatePlane` pushes the plane back using `base.transform.TransformDirection(Vector3.forward)`. The class derives from MonoBehaviour, and `transform` is inherited and not hidden by anything in the class as far as I know, so the `base.` prefix adds nothing. Still, it is worth checking that the class declares no member of its own called `transform`, because that is the one case where dropping `base.` would change the meaning. The build guard `!(goPlane != null)` is logically `goPlane == null`. Both forms go through UnityEngine.Object's overloaded equality, so a destroyed-but-referenced plane still counts as null in either form. That overload is the reason I write `== null` directly and do not switch to `is null` or `??`, which would skip it.

The rest of the file needs no changes. The rotation, centring offset and scaling logic stay as they are. No test should show any difference: the gizmo lines start from the same position, and the plane is still created only when `goPlane` is unassigned or destroyed. It lands at the same position one unit behind along the object's forward. A quick check in the editor, calling `vCreatePlane` twice and confirming only one plane appears, would pin the guard down.